The dialogue and quest tests carry needless repetition. The loop that keeps tapping Continue until the game reaches the "Playing" state sits inside the new-game helper and is copied by hand into the quest test that switches to the dungeon level. Any change to the tap position, frame count or retry limit would have to be made in both places. There is also a one-line wrapper that only talks to the Elder, while other tests talk to the Prisoner directly. The tests should read uniformly and keep that waiting logic in one place, with the same behaviour.

Today `NewGame` calls `_game.NewCharacter("Hero")` and then runs a loop. It retries up to 20 times while `State` is not "Playing", each time advancing 30 frames and tapping the Continue button. The quest test that hands the Prisoner his ruby needs the same wait after `Call("SwitchLevel", "dungeon")`, so it repeats that loop inline: the `State != "Playing"` guard, `_game.Frames(30)` and `_game.Tap(610, 412)`. The two copies can drift apart. The hard-coded tap coordinates are the part most likely to change if the layout moves, and someone would then have to remember to change them twice.

I'll move the loop out of `NewGame` into its own private helper, `ContinueToPlay`, with a short summary comment saying it taps Continue through the messages until the game plays. `NewGame` then creates the character and calls that helper, and the dungeon test calls it straight after the level switch. I prefer this to having the dungeon test call `NewGame` or some variant of it, because the situation there is not a new game: the hero already has quest state and a Ruby that must survive. What both places share is only "dismiss whatever messages appear until play resumes," and that is what the helper should capture. Its bounds and guard stay exactly as they are: at most 20 attempts, 30 frames each, stopping as soon as the state reads "Playing". It is still just a bounded retry, so a stuck screen makes the following assertions fail rather than hanging the run.

The second tidy-up is `TalkToElder`, which only calls `TalkTo("Elder")`. The Prisoner test already uses `TalkTo("Prisoner")`, so having a special name for one actor makes the tests read unevenly. I'll delete the wrapper and replace every call with `TalkTo("Elder")`. That covers the talking test, the accepted-quest test, the bones test (both visits), the letter test, the "anything else" step and the question-condition test. The summary comment that sat on the wrapper already describes `TalkTo`'s behaviour: standing the player one tile south of the actor, facing him, and tapping USE once it shows. It ends up above `TalkTo` itself, which is where it belongs. I need to make sure no other callers of `TalkToElder` remain, or the tests won't compile.

Neither change should alter behaviour. The Elder calls pass the same argument the wrapper did. The dungeon path runs the same loop through a method call. No assertion changes. Alongside this I'm applying the same kind of cleanup elsewhere in the test project. A healing-potion lookup that was repeated twice becomes a single local that is cloned each time, and one file's using directives get sorted. None of that touches this file's logic.

No new test is needed. The existing tests are the check: the dialogue, quest-chain and question-condition tests should pass unchanged. The ruby hand-in test in particular confirms that `ContinueToPlay` still gets past the dungeon's entry messages before `TalkTo("Prisoner")` runs and the "1. I found your ruby." question is asserted.